The salt item's damage hook names its secondary damage object `damageInfo1`. Beside the incoming `damageInfo`, that name is easy to misread. I want it renamed to say what it is, so the handler reads clearly. The behaviour of salt damage must stay exactly the same.

Right now the handler reads the victim's salt buff stacks. It then builds a new DamageInfo called `damageInfo1`, using the original `damageInfo.attacker` as both attacker and inflictor, and passes it to `victimBody.healthComponent.TakeDamage`. The comment explains this runs even if the attacker no longer holds the item. The trouble is that `damageInfo1` and `damageInfo` differ by one character, and the first refers to the second. A reader can easily mix up which one is the incoming hit and which is the salt follow-up. I'll rename it `saltDamageInfo`. That beats something generic like `newDamageInfo` because it names the purpose.

This is a pure rename, and only two places use the local: its declaration and the TakeDamage call. Nothing about the stack count, the damage formula or the target changes. The related kill-stack item gets the same cleanup at the same time, with its terse `n` becoming `itemCount`. Behaviour is unchanged, so a new test isn't strictly needed. A build plus a quick check that salt stacks still deal their per-stack damage should be enough.